A wolf that leaves bear form comes back without the parts a grapple needs. Its "skel" skeleton and its "ModelVisuals" child are gone or missing. A player grappling it afterwards has nothing to hold, so the wolf's model does not follow the grappler. The same gap probably hits a character-creation preview after a race change. Characters should always have a skeleton and a model-visuals parent after a form or race change, so grapples behave as they did before.

Today the test host adds "skel" and "ModelVisuals" children to each character by hand when it builds them. A form change such as BearForm, or a new race on the preview, rebuilds the appearance, and those hand-added children are not put back. After that, GameUtilities.FindSkeleton returns nothing and the grapple's attach step has no "ModelVisuals" transform to move. The host only hides the problem at setup.

I want the appearance component to own these parts. When it is enabled and whenever it regenerates, it creates "skel" if FindSkeleton finds none. It also creates and caches a "ModelVisuals" transform if its serialized field is null. The test renderer draws nothing, so both stay empty. Then the host's AddChild calls, and the "character models" wording in its startup message, can go.

Tests should check two things. First, after bear form is added, the scene runs, and the effect is cleared, a grapple's AnimEventAttachTarget puts the wolf's ModelVisuals at the player's position and the skeleton is active. Second, a character-creation preview still has a skeleton after clicking Dwarf.